Creating a new file fails when the instance's path is only usable through the long-path mechanism. The method dereferences a null file info and throws. Separately, removing a range from a list can delete entries before the requested start index. Both should behave correctly.

In CreateNewFile the code throws fEx when fInfo is null and an error was recorded. Otherwise it goes straight to fInfo.Exists. When the path was resolved through fLongPathInfo instead, fInfo is null and fEx is not set, so this is a null dereference. I'll add a branch for that case. If the long-path file already exists, return false. If not, open it with mode "rw" inside a using block so the handle is closed at once, then return true. That matches the existing contract: false means it already existed, true means it was created. I leave the fInfo path as it is. I should check that "rw" on fLongPathInfo.Open really creates a missing file.

The range removal loop starts at iStart + iCount - 1 and walks downward. Its only stop conditions are i >= 0 and i < iList.Count, so it keeps going past iStart and deletes earlier elements too. Adding i >= iStart limits it to the requested range. Tests should cover creating a new long-path file (true), calling it again (false), and removing a middle range while the leading elements stay intact.